Copying, cutting and pasting rows between several open comparative investment report windows does not work as expected. A newly opened window starts with Paste disabled even when rows are already in the shared clipboard. Copying in one window enables Paste only in that window. Emptying the clipboard disables Paste only in the current window. A window closed with no unsaved changes stays registered as an open instance. Copying also marks the report as having unsaved changes. Paste state should be consistent across all open windows, and a plain copy should not mark the report as modified.

The clipboard, `_clipboard`, and the instance list, `_minstances`, are shared, but Paste availability is handled per window. In the load routine, `EnablePaste(false)` runs unconditionally, so a window opened after a copy cannot paste. `adaugaInClipboard` enables Paste only on `this`. The clearing handler disables it only on `this`. So the other windows disagree with the real clipboard contents. Copying also seems to switch Save on, probably through a row-change event while the rows are walked. That makes a copy-only action look like an unsaved edit.

The fix is to treat the clipboard as global state. On load, Paste is enabled when `_clipboard.Count > 0`. After adding to the clipboard, and after clearing it, I loop over `_minstances` and call `EnablePaste` on each window. I skip any window whose `IsDisposed` is true. This loop only stays correct if closed windows leave the list. In `FormClosing`, the `_minstances.Remove(this)` call currently sits inside the unsaved-changes branch, so a clean window is never removed. I move it after that block. It then runs on Yes, on No, and when there was nothing to save, but not on Cancel, which returns early. I update the summary comment to match.

For Save, I record `tsbSalvare.Enabled` before the copy loop. On the non-cut path I restore it with `EnableSave(salvareActiva)`. A cut really deletes rows, so it keeps its dirty state.

Tests should cover these cases:
- Copy in window A enables Paste in window B.
- A window opened after a copy has Paste enabled.
- Clearing the clipboard disables Paste everywhere.
- A plain copy leaves Save unchanged.
- Closing a clean window removes it from the list.
- Cancelling the close keeps the window in the list.